The stream that reads pixel bytes from the ARGB rendering surface only works when every read starts on a 4-byte pixel boundary and asks for a multiple of 4 bytes. Any other read writes past the requested count and leaves the position out of step with the bytes it reports. Reads of any size from any position should return the same byte order as one large aligned read.

Today `Read` clamps `count` to the bytes left, then copies whole pixels. For each pixel it writes `Bitmap[position + 1]`, `+2`, `+3` and then `Bitmap[position]` into four buffer slots, turning ARGB into RGBA, and then subtracts 4 from `count` and adds 4 to `position`. If `position` or `count` is not a multiple of 4, the last loop writes up to three bytes past `offset + count`, can read past the bitmap near the end, and moves `position` beyond the `num` it returns. The only guard is a comment asking callers to stay aligned.

I will copy one byte per iteration. The source index is the start of the current pixel plus `(position + 1) % 4`, which gives the same rotation for any byte. I could keep the 4-byte loop and add partial-pixel head and tail handling, but that adds more branches to get wrong. Computing the index per byte is simpler and probably fast enough. The grayscale and BGRA streams use the same 4-at-a-time loop and need the same per-byte rewrite. Tests should check that reads in 1-, 3- and 5-byte pieces match one full read, that nothing past `offset + count` is written, and that the final short read near `length` works.